The field-selection dialog builds each field row through a lambda that copies the lambda parameter into a throwaway local before using it. The copy adds nothing and hides what is passed. It should be removed so the code reads plainly, with no change in behaviour.

In the lambda passed to Select over AllFields, `x` is copied into `fld`. The two flags, isTemplateField and isSupplementalField, are already computed from `x`, and the AddRemoveFieldViewModel is then built from `fld`. A copy like this probably guards against closures capturing a changing loop variable. Here `x` is a lambda parameter, and each call gets its own, so the copy protects nothing. It only makes a reader wonder whether `fld` and `x` could differ. I will pass `x` directly and drop the local. Renaming `x` would be a bigger edit than the cleanup needs. The same cleanup fits the redundant locals in the login view model and the gallery write callback that I am touching alongside this.

Behaviour stays the same. The same field object goes to the constructor, the template and supplemental checks are untouched, and CheckChangedAction is still set to CheckChanged. A test can pin this down by checking that each built view model wraps the matching field from AllFields and keeps its flags. It should cover the case where `_fields` is null, so isTemplateField is false.